After the house explodes, the door controller stops only its first animator, and the second door's animator keeps running. Both doors of the pair should freeze while blast.hasHouseExploded is set and resume when it clears. Today half of the pair can still animate after the blast.

Update in Sup_Door_Open checks blast.hasHouseExploded every frame. When it is set, it disables anim, and otherwise it enables anim. The tap handling drives both anim and anim1 together, but the explosion check never touches anim1. So after the blast, the second door can still animate or finish a close while the first one is frozen. The header comment even says only the first animator is held. The same gap is in L31AudiLeft, L31AudiRight, MHdoor (Lanim) and L31ExitLeft, so I am fixing them all in the same way.

The fix is the simplest one. I mirror the anim toggle onto anim1 in both branches, so the pair is always enabled or disabled together. This keeps the per-frame toggle the code already uses and adds no new state. anim1 is presumably assigned like anim, because the touch path already uses it. I also update the header comment. A test should set hasHouseExploded and check that both animators are disabled, then clear it and check that both are enabled again.